The crop-winter code is hard to follow because its names do not say what they mean. The decision actions read like past events (Froze, Thawed, Survived, Harvested) even though they are instructions to carry out. The hover states (Hardy, Shielded, Kill) do not match the text keys they display. The season clock and the protection result also sit under calendar and plant names that no longer fit. I want names that say what each thing does, so the season and crop logic reads clearly, with no change in how crops freeze, survive, perish or show hover text.

Right now `CropWinterDecision.Action` comes back as one of the `CropWinterAction` values, and two places in this file act on it. The Harmony prefix returns false, which skips the game's own respawn, when the action is Froze, Frozen, Survived or Harvested. `Apply` then switches on Froze, Thawed, Survived and Harvested to write the freeze, window and survived keys on the ZDO, or to call `Harvest`. The hover builder maps `CropHover` values to the text keys `plant_frost_resistant`, `plant_heat_protected`, `plant_survived_winter`, `plant_freezing`, `plant_will_perish` and `plant_exposed`. The problem is only in the naming. A reader meets "Harvested" and thinks the crop has already been picked, when it is really the order to make it perish. "Hardy", "Shielded" and "Kill" each need a look at the text key before they make sense.

I am renaming the enums rather than adding comments, because the decision type is shared with the season logic, and names that say what happens help every caller. The actions become imperatives: BeginFreeze, StayFreezing, ClearFreeze, Survive, Perish. The hover values take the wording of their text keys: FrostResistant, HeatProtected, WillPerish. The season clock moves out from under `Calendar` to a plain `SeasonClock`. In the other files, the module check uses `SolsticeModule.Seasons` and the protection result becomes `PositionProtection.None` in place of `PlantProtection.Unprotected`. That puts the vocabulary in line with what these types actually describe. In this file the Perish case still calls `Harvest`, because the auto-harvest behaviour itself stays as it is.

The main risk is a mapping slip that quietly changes behaviour. The set of actions that skip respawn must stay exactly four, one-to-one: BeginFreeze for Froze, StayFreezing for Frozen, Survive for Survived, Perish for Harvested. ClearFreeze must stay out of that set so a thawed crop still lets the game respawn. The hover mapping must keep every text key on its old meaning, and Survived, Freezing and Exposed keep their names. I should also check that nothing stores these enum values by name or number, in config or network data. If anything does, the member order or the names would matter. They probably don't, since the ZDO keys written here hold longs and world days, not actions.

Every other user of the renamed members has to be updated along with this file. That means the decision logic that produces the actions and hovers, the protection decider, the console command that checks the module, and any code still using the calendar-qualified clock. The compiler will catch most of these. Any strings or docs that name the old module might not be caught, so they still need a look.

Tests should cover the decision table: for each set of crop facts and season, check the action and hover that come out. Beyond that, the respawn prefix should return false for exactly BeginFreeze, StayFreezing, Survive and Perish and true for ClearFreeze. Each hover value should resolve to the same text key as before. The protection check should still report protected positions exactly as before.